A container (the host window that shows one panel of components at a time) currently does almost nothing. It cannot be instantiated on its own. It has no link to the page's web service. It does not track which component templates it shows, cannot build panels, and does not follow keyboard state or style scope. Hiding and disposing do nothing. Panels such as the debugger open style blocks on their container, and components need the container to reach the page. The container should provide these itself, so that each host does not reimplement them.

Today UIContainer is abstract with a protected constructor. It holds a name, a renderer, a background colour, the current panel and the last mouse position, and the mouse position is settable only from derived classes. Hide, LocalToGlobal and Dispose are empty or trivial. Nothing ties the container to the page it shows. The page's callbacks and the components on it therefore cannot reach a service, register their templates or learn about keys from the container. The debugger panel wraps its style rules in StartNewStyle and EndStyle on its container. It needs the concrete container to keep that scope.

I want the container to own its page's web service. I will make it lazy: the first read of Service asks WSServer for the server of the renderer's application context and registers a service under the container's name. Dispose unregisters it only if it was ever created. That way a container that never talks to a page touches no server at all. Creating the service eagerly in the constructor is the other obvious path. But Renderer.ApplicationContext may not be ready that early, and every short-lived container would then register and unregister for nothing.

Templates go in a dictionary keyed by component type. Each entry holds the folder, script, page and style file. Registering the same type again overwrites it and does not fail, which fits repeated panel creation. Panel creation looks up the component definition for the renderer type through UIFactories. If none exists, it logs an error and returns null rather than throwing. Callers of CreatePanelComponentRenderer must handle that null. The layout variant calls SetLayout and shows the panel only when asked, and the no-layout variant names the panel after its type. The renderer is built through Activator with the container, two nulls, the definition and a new PanelComponent model. The renderer types need a constructor of that shape, and I still have to check that each one has it.

Style scope is a single current name, not a stack. StartNewStyle sets it and EndStyle clears it to null, so nested style blocks are not supported. The debugger's block does not nest, so this is enough for now. Keys are reported by the host window through a protected ReportKey. A key-down adds to a set and raises OnKeyDown. A key-up only removes it. IsKeyDown then answers for shift, control and Q, whose codes I define in a small enum. Hide now raises Hiding, so an override must call the base for listeners to hear it. SendErrorMessage by default writes the message and stack trace to the log, and hosts can override it to show something better.

Making the class concrete and the constructor public lets a container exist without a host subclass, for example in batch work or tests. The mouse setters become public so that something outside the class, probably the page's callbacks, can record positions. The debugger panel has to cast its Container to UIContainer to reach the style calls, since those are on the concrete class. I still need to check whether other callers of these members need the same treatment.

A test should pin down that Service registers once under the container's name and is unregistered on Dispose. Disposing a container whose service was never read must not touch the server. After a key goes down and up, IsKeyDown must be false again, and OnKeyDown must fire only on the down. EndStyle must leave CurrentStyle null. Creating a panel for a type with no definition must return null. Hide must raise Hiding.